Messages with payment terms come out, or are read, in the wrong segment order. The PCD percentage segment sits before the DTM date segments, but the EANCOM layout puts DTM first. Property order should follow the standard so messages match partner expectations.

In this SG08 the properties run PAT (Zahlungsbedinungen), then PCD (Prozentangaben), then the DTM list (DatumUhrzeit, MaxOccurances 5), then the SG09 list. The segment group machinery probably walks properties in declaration order when writing or parsing. If so, PCD is emitted before DTM, and an incoming DTM after PCD may not be picked up. The fix is to move Prozentangaben below DatumUhrzeit. I will not add explicit ordering metadata, since the model classes seem to rely on declaration order throughout. Property names, types and MaxOccurances stay as they are, so callers do not change.

The same misordering shows up in the payment groups of other versions: SG30, the D07A ORDERS group, and the D93A-based SG08, which also carries MOA after PCD. The D96A INVOIC SG25 needs PCD, QVR and EQD moved too. A test should serialize a group with PAT, several DTMs and a PCD and check that all DTMs come before PCD. It should also parse that order back in full.